The subsidy-percentages list, the cities list and the hearing-aid vents list each carry their own copy of the same list code: loading and refreshing the grid, finding the focused code, opening the add/edit form, locking and unlocking the record, deleting with confirmation, and showing errors. The copies differ only in the SQL, the table name and the form used. A fix to one copy has to be made by hand in all three, and they can drift apart. The three forms should share one implementation and behave exactly as they do now.

In Paraggelies_pososta_settings, and in Pinakes_poleis and Settings_M1_Akoustika_Vent, the list logic is written out in full. A form-level TMP_DataSet holds a "View_Main" table that is removed and re-added on every reload, and the grid is bound to it. Separate Load and BTN_Refresh handlers both call Fr_Load_SQL_Query(-1). Fr_Selected_ID warns "Δεν έχετε επιλέξει εγγραφή." when nothing is focused. The add handler sets Do_Edit = False, shows the dialog and refocuses on Last_Inserted_ID. The edit handler locks through Lock_Record_For_Edit, shows the dialog and unlocks in a Finally. The remove handler locks, asks for confirmation, runs the DELETE and reloads. Each block builds its own XtraMessageBox error text. Apart from the names and the SQL, the three forms are line-for-line the same.

I will move this into a shared module, Mod_List_Functions. Each form then keeps only what is its own: SQL_Table_Name, the list query as a read-only SQL_List string, its add/edit form, and its delete prompt. List_Load takes the form, the GridView, the SQL and a focus code. It binds the result of RETURN_TABLE straight to GV.GridControl.DataSource, so TMP_DataSet is no longer needed. It focuses through LocateByDisplayText on `Κωδ.` as before, and it still reports errors under the name "Fr_Load_SQL_Query". The column name `Κωδ.` becomes a fixed rule for every form that uses the module, and I will say so in its summary. Once the forms stop calling XtraMessageBox themselves, they can drop Imports DevExpress.XtraEditors.

Load and refresh can share one handler. I declare Fr_Load_SQL_Query with (sender As Object, e As EventArgs) and let it handle both MyBase.Load and BTN_Refresh.ItemClick. ItemClickEventArgs derives from EventArgs, so VB's relaxed delegates accept one handler for both events.

The add/edit form is passed as Function() Paraggelies_pososta_settings_Add_Edit rather than as the instance. The old code disposes the default form instance in a Finally after each use. If the form were read once into a parameter, a disposed object could end up being reused. With a lambda, the module reads the default instance when it needs it, and after a dispose that is a fresh one. A shared interface on the _Add_Edit forms could carry Do_Edit, Do_Edit_ID and Last_Inserted_ID, and that probably needs a look. One call with a Boolean covers both add and edit, because the two paths differ only in the lock, Do_Edit_ID and which code gets focused.

For removal, each form passes only its prompt prefix, such as "Θέλετε να διαγράψετε τα ποσοστά επιδότησης". The old message added " [Κωδ. n] ?", so List_Remove has to add that suffix for the text to stay the same. It also has to build the DELETE against [DEM_DB] plus the table name on nr01, since the forms no longer carry their own statements. Both points need a look when I write it. The comment in the vents summary says those records are not deleted, so I also need to check how that form is wired to List_Remove, if it is at all. The FormClosing handler stays in each form.

Tests should check the following. On load and on refresh, the list is filled and no row is picked by code. After an add that returns OK with a positive Last_Inserted_ID, the new row has focus. An edit locks the record and always unlocks it, even when the dialog is cancelled. Edit or remove with nothing focused gives the warning and takes no lock. Opening add twice in a row still works after the form has been disposed. The delete prompt reads exactly as it did before.